Two problems in the parameter-attribute lookups in the BaseData model. Calling the filtered query with a null level id crashes instead of simply not filtering by level. Also, GetCaption and GetEnCaption return the wrong names, or none, for a counter id because they look up the wrong key. Both should tolerate a missing level and resolve the Chinese and English captions for the id they are given.

In the query-building method, the version filter is added first and then the level filter is guarded by `!string.IsNullOrEmpty(levelId.Trim())`. Trim is called before any null check, so a caller passing null for `levelId` gets a NullReferenceException rather than a query with no level condition. That guard looks meant to mean "filter only when a level is given", so I'll put an explicit `levelId != null` check ahead of the Trim. I'm keeping the Trim-then-IsNullOrEmpty form so whitespace-only ids are still ignored. `string.IsNullOrWhiteSpace` would be tidier, but it depends on the framework version, so the explicit null check is the smaller, safer edit. The version check above may have the same weakness and still needs a look.

GetCaption and GetEnCaption take a `Para_id`, but callers pass a counter id. Both currently look it up through `GetPlatParaAttrDefList`, which probably keys on a different field, so they often fall through to the else branch or pick the wrong row. I'll switch both to the existing `GetPlatParaAttrDefListByCounterid`. I'll leave the repeated calls alone for now to keep the change minimal, even though caching one result would avoid several queries. Tests should cover: a null level id builds a query with no LevelId condition, a whitespace-only level id does the same, and both caption methods return LcName and EnName for a known counter id while taking the else path for an unknown one.